The portfolio summary page's code-behind uses opaque local names that make it hard to read and maintain. In MergeRow, an UltraGridCell is called row1, an UltraGridRow is called row2, and the two column bounds used for the fund-header span are called index1 and index2. In the PDF button handler, the PDFExport instance is called fd. Anyone reading the merge logic has to work out that "row1" is actually a cell and what the indexes mean. Please give these locals names that say what they hold, matching the other report pages. The page's behaviour must not change at all.

MergeRow walks the DataView and styles each grid row according to GrouID and MembInde. When both are zero, the row is a total row. It gets bold styling and "Total" in the FundName column, or "Grand Total" with a background image when it is the last row. When only GrouID is zero, the row is a fund header. Its FundName cell is made inactive, centered and bold, and given a ColSpan that runs from the FundName column up to the second-to-last column. Every other row is a holding row, and its FolioNo cell links to FolioLedgerReport.aspx using the hidden FoliID cell, which is read by key. The logic is fine. The names are the problem. row1 is declared as an UltraGridCell and row2 as an UltraGridRow, so the "row" prefix misleads on the first one, and the numeric suffixes carry no meaning. index1 and index2 are the start and end columns of the header span, and nothing in their names says so.

The fix is purely a rename. row1 becomes cell and row2 becomes row, because the type is what matters at each use. index1 becomes fundNameCol, since it comes from ReportGridField.FundName. index2 becomes lastCol. That name is slightly loose, because the value is Columns.Count - 2, the second-to-last column, not the last one. But the existing comment above it already explains the span, and the gain/loss page uses the same convention with intLastCol. A more literal name such as secondToLastCol would be precise but would break the consistency I want across these pages. In btnPDF_Click, fd becomes pdfExport, the name the sibling report pages are settling on.

I considered going further by collapsing the repeated Convert.ToInt32(dv[i]["GrouID"]) calls, or replacing the Convert.ToInt16 on the enum with a plain cast. Both would be reasonable cleanups, but they would mix behavioural risk into a change that should be reviewable as a no-op. So I leave them alone. The ColSpan arithmetic keeps the same expression shape, lastCol - fundNameCol + 1, which means the comment's worked example of 38 - 5 + 1 = 34 still reads correctly against the new names.

There are a few edge cases to keep in mind even though the behaviour does not move. The grand-total check still depends on the data sorting the grand total to the end, because the condition i == dv.Count - 1 is unchanged. The holding-row link still reads FoliID through FromKey, so hidden-column ordering still does not matter. The pdfExport = null assignment at the end of the handler stays, harmless as before. I need to make sure no other member in the class is already named cell, row, fundNameCol, lastCol or pdfExport. Shadowing a field would compile but quietly change meaning. That still needs a check across the rest of the file.

The same naming pass applies to the companion pages. The gain/loss page changes intAccMember to intLastCol and commfun to pdfExport. The short/long-term page changes its numbered commonFunction01/02/03 and pdfExport01 locals to unsuffixed names. The ledger page renames misleadingly named column indexes such as TranType and FundName to TranDateCol, TradPricCol and so on, and drops the "Despite their names" caveat from its comment. Anything else in the project that still uses suffixed or misleading locals for these helpers probably deserves a look, but it can wait.

As for verification, there is no new behaviour to test. A regression check should render the portfolio report and confirm three things. Fund header cells still span from FundName to the second-to-last column. "Total" and "Grand Total" rows keep their CSS classes and background. Folio links still carry the FoliID value. A successful build and an unchanged PDF export for PortFoliSumm, with and without the XIRR checkbox, would pin the rest down.